When an endpoint's queue is full, a new spectrum frame currently evicts the oldest queued frame of any kind. That can silently drop a pending control query or reply, which is worse than losing a spectrum update. A full queue should keep refusing control frames. A newer spectrum frame should take the place of an older spectrum frame, so queued control traffic is never discarded to make room for spectrum data.

The existing test only covers a queue already filled to 1000 with generic frames. It checks that a control Reply is refused, that a spectrum frame is accepted, and that the depth stays at 1000 with the new frame last. It never shows what gets evicted, so it can't catch a control frame being thrown away. I want the eviction on overflow to pick a spectrum frame only. The alternative the current behaviour suggests, dropping the head of the queue whatever it is, is exactly what loses control traffic.

I'll rewrite the test so the queue holds one spectrum frame, oldest, followed by 999 Query frames. A Reply is still refused. The newest spectrum frame is accepted and the depth stays at 1000. After draining, all 999 frames with 0x03 at Raw[4] must still be there, the newest spectrum frame must come out last, and the depth must end at 0. Offering oldest again before draining has to return false rather than push out the newer spectrum frame. In TryEnqueue I need to settle exactly how "older" is judged so that edge case holds. I'll also rename the test so it states the new rule.